Nothing in our GDS model can tell an in-flight meal request apart from any other special service request. Rules and filters that need to pick out special meals on a booking have no shared list of meal SSR codes to check against. Each one would have to keep its own list, and those lists can drift apart.

GdsSsr holds a booked special service request: tattoo, line, company, the SSR type code, status, text lines and the time it was detected. It records the type code but carries no idea of which codes are meals. A caller that wants to know whether an SSR is a special meal has to hard-code the IATA meal codes itself. I want one public, static list of those codes on GdsSsr, covering AVML, VGML, KSML and the rest of the four-letter "…ML" codes. Checking it is then just a membership test on SsrTypeCode.

I prefer an explicit list to a "code ends with ML" test. The IATA meal set is closed and well known, and an explicit list keeps a stray code that happens to end in ML from being treated as a meal. I also keep it as data rather than a method so condition or filter code can use it directly. The callers of this list are probably elsewhere, in the rule conditions, and still need a look. A test should pin the list's contents and confirm that a non-meal SSR code such as WCHR is not in it. It should also settle whether comparisons are case-sensitive, because the stored codes are upper-case.